When an isolate's VM execution ends, jobs that are still queued in its mailbox are never completed, so their callers hang. The isolate also keeps accepting new jobs after it has ended. Ended isolates should reject new work and finish every pending job with the right cancellation outcome.

Right now the submit path turns a job away only when the isolate is faulted, disposing or disposed. Once the VM execution finishes, the code sets `_ended`, then goes through `_inFlight` and completes each entry through `CompleteJob` with `ClassifyCancellation`. Anything still sitting in `_mailbox` is left alone. Nothing will dequeue those jobs later, so they stay incomplete. The submit check also doesn't look at `_ended`, which means a job can still be enqueued onto an isolate that has already ended. That job is orphaned too, when it could have gone to another isolate.

I'll add `_ended.Task.IsCompleted` to the rejection condition, so submit returns false and the service tries another isolate. In the end path, after the in-flight jobs are handled, I'll drain `_mailbox` and complete each job with `job.CompleteFromVm(ClassifyCancellation(job))`. I use that call directly rather than `CompleteJob`, because mailbox jobs were probably never registered in `_inFlight`. That still needs a look.

There is a race. A submit can pass the check just before `_ended` is set and enqueue after the drain has finished, and that job could still be stranded. I should check whether the enqueue path guards against this.

A test should end an isolate while jobs are queued and assert that every one of them completes with the classified outcome. It should also assert that submitting after the end returns false.